On Mono, the license dialog closes as soon as Register is clicked, even when the entered key is wrong, so the user never sees the error message or gets to try again. Register should close the dialog with a Yes result only for a correct key, on Mono as well as .NET.

Right now the buttonRegister click handler relies on the button's own DialogResult of Yes to close the dialog on a match. On a mismatch, it shows the error message and resets Me.DialogResult to None to keep the dialog open. That works on .NET, where the handler runs before the form acts on the result. Mono closes the dialog as soon as a button's result is set, before the handler gets a chance to reset it. So the mismatch branch comes too late. I'll set Me.DialogResult to Yes explicitly in the match branch of the handler and keep the existing mismatch branch. The button itself then needs no DialogResult; I still need to clear it where the button is configured, probably in the designer code.

The UI test helper needs a look too. For MessageBoxForm, it finds the button to press by matching its DialogResult to the reply, which is probably fragile on Mono as well. I'll match on the button text instead. In the license branch, I'll also move _answered.Remove(dialog) so it runs after the Register click rather than before the click is set up. Tests should check that a wrong key leaves the dialog open and shows the message, and that a correct key closes it with Yes.